Drag-and-drop reordering in our custom DataGridView has several bugs. Dropping a dragged column header does nothing. Moving a column throws an index error because the buffer that saves its cell values is one slot too small. Moving a row downward puts it one position too far. The drop-indicator line stays on screen after a drag ends or is cancelled, and the pens used to draw it are never released. Both row and column reordering should work cleanly.

In the drop handler, the outer gate is whether the data is a DataGridViewRow. A row drag passes the row object to DoDragDrop, but a column drag carries the column, so a column drop never gets past that check. I'll widen the condition to also accept data of the source column's type when DragDropType is 0, which is probably the column mode, since that branch reads Columns[DragDropSourceIndex]. Inside the column branch, DragDropColumnCellValue is sized RowCount-1, yet the copy loop runs from 0 while loop<RowCount. The last write overflows, so the array has to hold RowCount entries.

For rows, when the source row sits above the target, removing it shifts every later row up by one. DragDropTargetIndex then points one past the intended slot, so I decrement it after the removal only when DragDropSourceIndex < DragDropTargetIndex. Moving a row upward keeps the same index.

DoDragDrop blocks until the drag ends, whether it drops or is cancelled. Right after it returns I'll set DragDropCurrentIndex to -1 and call Invalidate, so the painting code stops drawing the insertion line. The two cell-painting paths each create a selectedBorderPen and never dispose of it. I'll dispose each one after its DrawLine; a using block would also work, but an explicit Dispose is the smaller edit. Tests should cover: moving a column to a new position keeps every row's value, including the last row; moving a row from index 0 to 2 and from 2 to 0 gives the expected order; and after a cancelled drag no indicator line is left.